The corrosion performance metrics each spell the same units differently. Species subunits, temperature subunits, velocity subunits and unit systems all have several names: AsCaCO3, ppmAsCaCO3 and CaC03 for calcium carbonate; AsIs, ppm and PPM for plain concentration; Farenheit and F for temperature; Metric and ImperialPlant for the unit systems. The shared units vocabulary is being consolidated to one canonical set of names, and this metric has to compile against it. The localized corrosion risk calculation must stay the same: the same limits, clamping, warnings, model coefficients and display units per unit system.

LocalizedCorrosionRisk builds its limits as static unit-bearing values, except PSO_MAX, which is an instance field. These are calcium at 50 and 1000 as CaCO3, corrosion temperature at 90 and 180 °F, orthophosphate at 4 and 20, polyphosphate capped at 6 as PO4, zinc at 4, PSO at 30, and HEDP, AMP and molybdate ceilings. It reads each species back through an indexer keyed by a subunit enum. It computes the Cl+SO4 excess in CaCO3 units, checks and clamps the inputs, and passes raw doubles into CorrosionRisk, which applies the regression coefficients with temperature in Fahrenheit. DISPLAY_UNITS maps each unit system to subunit names per species type. All of this uses the old member names: AsCaCO3, AsIs, AsPO4, AsActive, Farenheit, and UnitSystem.Metric and ImperialPlant.

The underlying problem is vocabulary, not arithmetic. The sibling corrosion metrics already write the same ideas as ppmAsCaCO3, CaC03, ppm, PPM, F, milsPMinus1 and mpy. The units library is settling on PpmAsCaCO3, PpmAsPO4, Ppm, Fahrenheit, mil_per_year, and SI and US. The old members no longer compile, so I rename every use in this file to the canonical member with the same meaning. I could add aliases to the enums so old names keep working, but that keeps the inconsistency alive and lets new code keep drifting. A clean rename across all the corrosion metrics is the point. AsActive on the HPMA check becomes Ppm, and I should confirm in the units library that this is the intended mapping for HPMA, not just a convenient match.

There is a side issue with Resources. The file already imports the Properties namespace. After the consolidation, some other namespace in scope probably also exposes a Resources type, which would make Resources.PM_LCR_ErrorLowCa and the others ambiguous. A using alias inside the namespace, pointing at Bratero.Modeling.UnitOperation.Properties.Resources, pins it down without touching every message call. The pHreeGuard metric does the same thing for Names, which suggests the same kind of clash.

Edge cases come mostly from DISPLAY_UNITS. It stores enum names as strings via ToString, and a sibling metric's comment says those strings are parsed back into subunits. Renaming changes the stored text to "PpmAsCaCO3", "Ppm" and so on. Parsing within the same enum still round-trips. Anything outside the code that has persisted or compares the old text, such as saved settings, report templates or resource placeholders, still needs a look. The dictionary keys change from Metric and ImperialPlant to SI and US. Any caller that resolves a unit system before looking up DISPLAY_UNITS must pass the new values, or the lookup throws. I also have to check that the Calcium indexer with PpmAsCaCO3 converts magnesium, chloride, sulfate and M-alkalinity the same way the old AsCaCO3 did, or ClSO4Excess changes silently.

Beyond this file, the other corrosion metrics change in the same sweep. Any tests or fixtures that construct species with old subunit names need updating. Any place that formats unit labels from enum names needs checking for user-visible text changes.

A test should pin down that the numbers are unchanged. The limit checks should still flag invalid calcium below 50 and warn above 1000 as CaCO3. Orthophosphate should fail below 4 and clamp above 20. Polyphosphate, zinc and PSO should clamp above 6, 4 and 30. CorrosionRisk should return the same value for a fixed input set, with the temperature coefficient still applied in Fahrenheit. The DISPLAY_UNITS lookup should succeed for both SI and US and return Celsius and Fahrenheit respectively for temperature.